The method that returns the current account's IBAN, GetCurrentAccountIBANAsync, has two paths: one for the selected account and one for an explicit account number. Each has its own copy of the same lookup. Both copies set the shared _currentAccountNumber field before calling the ConsultaNib service and set it again when the response arrives, so that the success handler stores the IBAN under the right account. This is a refactor with no change in behaviour. The duplicated block should live in one place, so this field discipline cannot drift between the two paths.

Today GetCurrentAccountIBANAsync repeats the same block in both paths. It writes the account number into _currentAccountNumber and calls CallWebService with a lambda, passing true as the second argument. The lambda invokes ConsultaNib with an AccountNumberData, writes the field again once the result arrives, and returns the result. The selected-account path copies AccountsManager.SelectedAccount.AccountNumber into a local first. The other path uses the accountNumber parameter. Otherwise the two copies match. The rewrite is the critical part, because the success handler probably reads _currentAccountNumber to decide which account gets the IBAN, and another lookup may have overwritten it in the meantime. Two hand-maintained copies risk one of them losing that second write.

I am moving the block into a private helper that takes the account number and returns the Task from CallWebService. Both paths then await it. Because the account number is a parameter, it is captured once, which replaces the local the first path used to snapshot SelectedAccount. The helper needs no async modifier of its own. I also considered capturing the account number inside the success handler rather than through the field, which would be cleaner. That would change how the handler works and reaches beyond this method, so I am keeping the field and just centralizing how it is set. The comment that explains the field moves to the helper's doc comment.

Nothing else has to change. A test should check that overlapping lookups for two different accounts each store their IBAN under their own account number. It should also check that both paths still return AccountsManager's stored value afterward.